For multi-part shapes, the nearest-crossing search can report the wrong point. A crossing found in a later part can replace a closer crossing already found in an earlier part, so the reported position depends on part order rather than distance. The search should return the single nearest crossing across every part of the shape.

Separately, two bitmap locks in this layer request read-only access even though the locked pixel buffers may be written through. Those locks should permit writing, so that any changes are kept reliably.

In the routine that walks a shape's parts with the DistanceFromLineCalculator, `bestProg` is reset to a `_Units` value of 9999999 inside the per-part loop. This happens after `sideState` is primed from the part's last coordinate. `bestCoord` is replaced only when a smaller progress value turns up. Because the threshold goes back to the sentinel at the start of every part, any crossing in a later part beats whatever the earlier parts found. The last part with a hit therefore wins even when it is farther away.

The fix is to reset `bestProg` once per shape, just before the foreach over `a.Parts`, and to update the comment to match. An alternative would be to keep the per-part reset and compare each part's best against a separate shape-level best. That adds a second variable for nothing, because the comparison against `bestProg` already does the job when its lifetime is the whole shape. `sideState` and `lineHit` are already declared at shape level, and they stay as they are. I still need to check how `bestCoord` is initialised and read after the loop, to be sure nothing else relies on the per-part reset.

The two `LockBits` calls, one on `currentLayer` and one on `ducks`, currently use `ImageLockMode.ReadOnly`. The buffers they return look like they are written to, and with ReadOnly those writes probably do not reach the bitmap when it is unlocked. I am switching both to ReadWrite, keeping `Bitmaps.PixelFormat` and the full-size rectangle. I should confirm that the matching `UnlockBits` calls run in the finally blocks.

A test should build a shape with two parts, putting the nearer crossing in the first part and a farther one in the second, and assert that the nearer coordinate is returned. A second case with the parts in reverse order should give the same answer.